In SC_Infirmier's attack wind-up logic, the local that holds the attack bar's fill amount is named Life0. That name suggests a health value and makes the wind-up code confusing to read. Give it a name that says what it holds, and leave the behaviour exactly as it is.

When AttackLaunch is true and IsSick is false, the code reads AttackImage.fillAmount into a local called Life0. It adds Time.deltaTime * AttackImageSpeed, writes the value back, and once the value reaches 1f or more it starts raising the image's alpha as a warning before the strike. The variable has nothing to do with life or health. It is the wind-up progress, so anyone reading it probably assumes it touches the health bar. I'll rename it to AttackFill to match AttackImage and AttackImageSpeed, which sit next to it.

This is a pure rename inside one block. The arithmetic, the >= 1f check and the alpha handling all stay the same. The local is scoped to this if-block, so nothing outside needs to change. I should still confirm that no other Life0 in an enclosing scope would conflict with the new name. There's no new behaviour to test. A quick play check that the bar still fills and then fades in alpha before the attack is enough.